A method in the CATS adapter copies sAcctType and sAcct into the locals acctType and acct, but only uses those copies when it builds the CATSSubAcct for UpdateFundAcctInfo. They add noise and make a reader wonder why the copies exist. Tidy this up without changing behavior.

Right now the method copies sAcctType and sAcct into acctType and acct. GetFundAcctInfo is then called with the originals, and only the CATSSubAcct passed to UpdateFundAcctInfo uses the copies. Copying into locals is sometimes done so a lambda or a later await does not see a changed value. Here nothing between the copy and the use reassigns sAcctType or sAcct, and no closure captures them, so the copies hold the same values as the originals. Mixing the two spellings for one value also hides that the cache lookup and the update refer to the same account.

I'll drop the locals and set acctType and acct on the CATSSubAcct straight from sAcctType and sAcct. The early returns, the cache check and the event-subscription logic that follows all stay as they are. No other code needs to change. Behavior is the same, so no new test is needed. Any existing test should still confirm that an account already in the cache skips UpdateFundAcctInfo, and that an account not yet in the cache gets updated with matching values.